The game-loop tests set hotspot settings by writing them straight into the first hotspot. In the real game, settings arrive through the remote-settings service and apply to every hotspot, so that path is never tested. The player's `remote` command also accepts only integer values, so a JSON settings string cannot be sent through it. The spawn test should send its settings the way the game receives them and confirm that all hotspots pick them up.

Separately, the screen dump now lists playing and recently played sounds. A screen comparison across a restart therefore differs only in timing-dependent audio lines. That comparison should still check that the screen is the same.

Right now the spawn test calls `Remote(game, 1, ...)`, which writes the settings JSON into the `Lifecycle` of `GLV_Hotspot_1` and returns it. The other hotspots never see the values. The settings also never go through `RemoteSettings`, which is how the scene's remote-settings component feeds them in the game. So I want the test harness to behave like that component. When the scene is built, it should subscribe to `RemoteSettings.Updated`. If the `OnlineDataJson` key is present, it copies the value into every GLV and PLV lifecycle. For the test to drive this, the `remote` command must set the rest of the line as a string, not `int.Parse` a single word. Otherwise JSON cannot be passed.

In the test I need a small helper. It turns the readable single-quoted settings into real JSON, wraps them in braces, issues `remote OnlineDataJson {...}`, and waits briefly, probably so the update can be delivered before the test reads state. Since the helper no longer returns a lifecycle, I take `life` from `Spot<Lifecycle>(1)` before sending. The assertion that pins the behaviour is that all three hotspots report `SpawnEvery()` of 1000 after `'Seconds':1`. If only hotspot 1 had changed, that assertion would fail. The later steps in the same test switch to the service path too: the zero chance that clears the pin, and the 1 min 30 s period for the countdown. The restart test still uses the direct `Remote` helper, because it copies one hotspot's settings to another on purpose, so that helper stays.

The dump from `show` now reports sounds with their clip and volume. It also reports one-shots played since the previous `show`, and then clears them. In the restart test, the screen captured in the first session and the one after restarting will differ in volume and in which one-shots have accumulated, because those depend on time since start. I keep the equality check but strip every line containing " plays " or " played " from both sides. That way the texts, buttons and images are still compared exactly.

Edge cases: the single-to-double quote swap assumes no settings value contains an apostrophe, which holds for these numeric settings. The short wait must cover delivery of the update, and the `SpawnEvery` assertion catches it if it does not.